The update check and download can hang. When the version server accepts a connection but never answers, or stops partway through sending the update file, the client waits with no end. Both the version check and the other server request in this class are affected. A silent upgrade can then sit in the background forever and never hand control back. Every exchange with the server should give up after a bounded wait and be treated as "no update."

Today the version check and the CULT02 request both call StaticSocket.SendAndRecvStr with the reply passed by ref and no time limit. The file fetch calls StaticSocket.RecvFile with only the name, target path, address and port. If the server goes quiet, these calls probably block inside the socket read. Nothing here can cut them short. The caller then never reaches the `sRetxml == ""` check or the `RecvFile(...) >= 0` branch. In the hidden-upgrade path the hosting code waits on the download state, so the process would likely never exit.

The StaticSocket API is being reworked so that both calls take an explicit wait. SendAndRecvStr also now hands its reply back through out instead of ref. I'll pass 60 as the limit on all three calls, which is probably seconds; that needs checking against the new signature. RecvFile also gains an argument before the limit, and I pass 0 there. It is probably a starting position or a retry count, and I need to confirm what 0 means before relying on it. Setting the limit at each call keeps the existing logic untouched, rather than wrapping the calls in threads and timers here.

The empty-string checks already return "" or false. That only works if SendAndRecvStr reliably assigns "" to the out parameter on a timeout or error, and I need to verify that it does. The same goes for RecvFile returning a negative value when it gives up mid-file. Any other callers of these two methods must be moved to the new signatures. A test should use a server that accepts the connection and then stays silent. It should confirm that the check returns empty within the limit, and that a stalled file transfer yields a negative result rather than a partial file being installed.